The player entity code has picked up clutter that makes it harder to read and sets off code-analysis warnings. There are doubled semicolons, a boolean built with a "? true : false" ternary, and explicit float casts where the compiler already converts the value. This appears in the screen-centring math, the jump and wall-jump time scaling, the ladder snapping and the bullet velocity. I want this code made clean and idiomatic with no change at all to how the player moves, animates or shoots. Small gameplay numbers should stay exactly as they are today.

I am looking for noise in the player entity. The animation setup line for "Zero_StartDash" ends in a doubled semicolon, and so does the line in activate() that sets _bCollisionEnable. The input handler sets bPressed with msg.C != 0.0f ? true : false, which is the comparison wrapped in a ternary that does nothing. Several spots cast to float where C# already widens the value implicitly. These include the Vector2 constructors for _v2MissionAnimationPosition and _v2GameOverPosition, the denominators of the jump and wall-jump scale factors, the X argument when snapping onto a ladder, and the direction multiplier in shoot().

Nothing here is a bug. It is redundancy that warning tools flag and that readers must stop and think about. The same kind of tidying fits elsewhere in the project too: an unused local in the circle projection, a throwaway temporary around Vector2.CatmullRom, an empty argument array for Invoke, and rectangles built in display() that never reach the draw call. This file gets the matching treatment.

The main thing I must get right is that every cast I drop really is a no-op. In the centring code, ScreenWidth / 2 - iSpriteWidth / 2 is integer math, and the old cast wrapped the whole expression. So the division already truncated before the float conversion, and implicit conversion gives the same value. The comment's example of an 800-wide screen and a 200-wide sprite still gives 300. In the time scaling, the numerator is already (float)iDeltaTime. Once one operand is float, the int _iJumpTime and _iWallJumpTime are promoted anyway, so the quotient is the same float division as before. I keep the numerator cast deliberately. Removing it would turn this into integer division and collapse the scale to 0 or 1, which is the one change here that would alter behaviour. In shoot(), Vector2 * float accepts the int direction through implicit conversion, so the velocity is still ten units along X in the given direction.

The ladder snap needs a look before I commit. Dropping the cast on ladder.PositionXMin only compiles if that property is implicitly convertible to float, so probably int or float. If it turns out to be double, the cast stays. For int, the implicit conversion is the same conversion the cast performed, so precision is unchanged.

I am not folding these into broader rewrites, such as changing field types to float or restructuring the jump maths. That would touch behaviour and widen the review for no gain. The aim is purely mechanical cleanup that leaves the compiled meaning intact. The bPressed simplification is the same: the comparison already yields a bool, and the release latch logic below it reads the same value.

For verification, a build with no new warnings is the first check. Beyond that, a test should pin the scale factor at known points. The wall-jump comment's example is a 300 ms animation at 150 ms in, which gives 0.5. The jump example is 400 ms at 100 ms in, which gives 0.75. Both should still hold, to guard against anyone later removing the numerator cast. It would also help to check that the centred game-over and mission positions match the integer-truncated result, and that a shot fired left has velocity X of -10.